Closing a test bench leaves behind the threads that the bench started. These are the console's worker loops and the application fixture's prefetch thread. They keep the process alive, so hosts have to call Environment.Exit. Closing a bench should end its threads, so that repeatedly creating and closing benches does not leak threads.

Today the console's RunWorkingTestSetup and iterate loops block on runWorkingSetupAsserter and iterateWorkingSetupAsserter for the life of the process. Dispose sets disposing and calls Abort, but does not signal either asserter. The fixture's prefetch thread loops forever and is not a background thread, and Dispose neither stops it nor closes prefetchAsserter. That is why the example program calls Environment.Exit. I want Dispose to signal both asserters and have each worker return when it wakes and sees disposing. The fixture should keep its prefetcher thread and end it on Dispose, with disposed made volatile. I prefer this to marking the threads as background threads, which would only hide the leak. Because a worker can clear working when its run ends, ExportFileExecuted should read working once. Once the threads end, the Environment.Exit can go.

The test in this file should close and recreate the bench several times, five in a loop. Each bench starts three threads. Then it should wait until the process thread count drops below the starting count plus five. This slack allows for unrelated runtime threads while still catching a leak, which would add many more threads than that.